The level-progression test checks that buttons are disabled or enabled at each level, but it does not check what the player actually sees or can do. A regression could leave a padlock on an unlocked button, let the player advance the day or open another bar while the level-unlocked popup is up, leave the level-up panel open after the tea house opens, or highlight the wrong compound in the chemicals panel, and the test would still pass. I want the test to pin these visible states down so that such breaks are caught.

Right now the test walks a fresh game through the first levels. At each step it reads `interactable` on `cultivarButton`, `chemicalsButton` and the first facility in the catalogue, checks the level title and bar texts, and checks that the `level1Unlocked` popup appears after `skipL1` and a day. It never looks at the child objects that show the locked state. It does not try any input while the popup is open. In the chemicals panel it checks only the panel's alpha, the header and the details text. So the test covers the logic behind each button but not its visible form, and a button that works but still wears its lock, or a popup that the player can click past, would slip through.

For the locks, I'll read `activeSelf` on `cultivarButton/lock` and `chemicalsButton/lock` at the same points where the test already reads `interactable`. Cultivar is locked at the start and unlocked once level 1 is reached. Chemicals is still locked there and unlocks at Tea Maker. Tying each lock check to the `interactable` check next to it keeps the pairs in step, so a mismatch between the button state and the icon fails right away. I'd rather do this than add a separate test, because these states only exist partway through this progression, and reaching them again would repeat the whole setup.

While the unlock popup is showing, the player should not be able to start the next day or use the button bar. The run helper can already mark an action as refused, so I'll chain `Refused(DayTests.Next)` and a refused click on `ButtonBarRoot/buttonBars8` straight after `Shown(run)` holds. The test then goes on to check `level1Unlocked` is still active and the game progress value, so these tries must leave the popup in place. I use bar 8 as an example of a bar button. I'm not claiming it is the only one that should be blocked.

At level 3 the tea house opens, and the test already checks `teaHouseOpened` and `teaHouseClosed`. I'll also check that `levelUpPanel` is inactive there, since the level-up screen should have closed. In the cultivar panel the test compares the colours of the flavour labels but never reads their text. So I'll check that `flavour1` reads "Green". That makes sure the labels are filled in and in the expected order, not just coloured.

In the chemicals panel, after the player clicks through to Theaflavin, only the selected compound should show its border. I'll check `compound38/border` is active and `compound7/border` is not. Compound 7 is the one the test hovered over earlier in the cultivar panel, so it is the one most likely to keep a highlight it should have dropped. One active and one inactive border is enough to show the selection is exclusive without walking every button.

Nothing outside this test needs to change, since I'm only adding assertions to a path that already runs. If the lock children or the border objects are named differently, the `Obj` lookups will fail loudly, which is what I want. The tests in the other files for land, panels, holding areas and storage get the same kind of visible-state checks, but they are separate.